The change-detection helper that the forms call from displayName_Validated is named `bla`. The name says nothing about what it does, which is to compare controls against their Tag baseline and enable übernehmen. Give it a descriptive name across all the forms, and fix the comments that mention it, so readers understand the flow.

In this form, displayName_Validated calls a private method `bla`. That method walks cyleZo.GetControls(this) and enables übernehmen once any control differs from the value stored in its Tag. It never disables the button. The summary comment already explains this, and the load-time comment refers to `bla` by name. The behavior is fine. The name is the problem: "bla" tells the reader nothing. I'm calling it CheckChanges because that describes the comparison against the baseline without implying that it ever turns the button off.

I'm only renaming. The body and the handler wiring stay as they are, including the handlers being re-added on every refresh. The same `bla` pattern is copied into many forms, so in each form the definition and its call site have to change together, or the build breaks, and each comment that mentions `bla` should change with them. It's probably worth searching the whole project for any remaining references. No test can tell this apart from the old code except that it compiles and übernehmen still gets enabled after an edit.